Sounds on a GameObject with a reverb filter are cut short: the reverb decay scales how long the clip is waited for instead of adding to it, so the tail is lost. A non-looping sound played on an inactive object also logs an error. Reverb tails should play out fully, and inactive objects should play silently without errors.

In SoundFactoryInstance.Play the condition `!source.loop || loops > 0 && gameObject.activeSelf` binds as `!loop || (loops > 0 && activeSelf)`. So any non-looping sound starts ApplyLifetime even when the object is inactive, and StartCoroutine on an inactive object logs an error. I'll group it as `(!source.loop || loops > 0) && gameObject.activeSelf`. Infinite loops and inactive objects then fall through to bumping lifetimeLicense, which cancels any running watcher. In ApplyLifetime, an AudioReverbFilter multiplies `length` by decayTime, and that scaled length is waited again after the loops. I'll drop the multiplication and wait `reverb.decayTime` after the loops, so the lifetime is the clip plus its tail.

The SoundFactory test should pin both cases. A "hum" instance gets a reverb with decayTime 0.5 (1 s of hum plus 0.5 s of tail). It must still be active after 75 frames and inactive after 30 more. A "jump" instance set inactive and played must log no error, which I can capture through Application.RegisterLogCallback.